The summary on AssignFormValues lumps text boxes together with labels and never says why only labels use the property's Formatting. It also says only a date before the picker's range shows today. The comment should state both behaviours plainly, so that nobody "fixes" text boxes to use formatting and loses digits on save.

The current comment says text boxes and labels both get "the value's text", with labels alone using Formatting. It gives no reason for that split. A reader could easily decide text boxes should be formatted too. But a text box is read back into the object when the form saves, so a format such as "N0" would round the stored number. Labels are display-only, so formatting them is harmless. I want the comment to say this outright. The card tests read back values such as a price of "4.75", and they depend on it.

For date pickers, the comment only mentions a date before the range. A new object's date is the typical case, and I want the wording to say "outside the range". Before I commit to that, I still need to check that the body really tests both ends of the picker's range.

This is a documentation-only fix, since the behaviour itself is what we want. The other edits going in alongside it are unrelated. A useful test would pin down that a value with more decimals than its Formatting survives a round trip through its text box unchanged.